The app no longer builds now that OpenCvSharp's Extensions package has been dropped and the dependencies have been upgraded. It should compile and behave as before. Callers converting a time to a chart position should also be able to omit the out-of-range return value and get a sensible default.

This view model still imports OpenCvSharp.Extensions. With that package gone, the import alone breaks compilation. Nothing else in this file needs to change for it, so the import probably is not used here and I can simply delete it. Elsewhere, things the package provided have to be replaced: `ToBitmap` becomes a bitmap decoded from `img.ToBytes(".bmp")`, and the VideoWriter codec string becomes `FourCC.FromString("FMP4")`. The interface library calls there also move to `IConnectionController` and awaited async methods.

`TimeToPosition` currently requires `outsideRetVal`. I am giving it a default of -1 so callers can pass just the time. `PositionToTime` multiplies the duration by the position, so positions are probably fractions, and -1 works as an out-of-range marker. A default parameter is lighter than adding an overload, and existing callers that pass the value keep working. A test should check two things: a time past `GetDuration()` with no second argument returns -1, and in-range results are unchanged.